Under Mono, registered paths come out with mixed separators. The folder column stored for each file, and the subfolder list gathered while walking a 識別名, contain "/" (or "\/") where Mono inserted separators. Paths should keep the "\" form the folder was typed with, so stored entries stay consistent.

Right now SPPtha is set from System.IO.Path.GetDirectoryName(Ppth) and passed through ClaDbSubs.Zansyu into DR(9). In the recursive folder walk, each dir found is added to subFolders as it is. On Mono, the separators the runtime adds itself are "/", while the user's part of the path keeps "\". The stored folder column therefore mixes both, and any later lookup or comparison against "\" paths probably misses.

I will normalise at the two places where Mono-produced strings enter. In the folder column I replace "/" with "\". In subFolders I replace "\/" first, so a backslash followed by Mono's slash does not turn into a double backslash, and then replace any remaining "/". This leaves the rest of the code in its Windows-style form and avoids scattering separator handling through it. Other places that build paths may need the same treatment and still need a look. A test should register a folder with a subfolder and check that the stored folder values contain no "/".